In the deadline control (Controle de Prazos), a search that filters by the recipient's author type, here internal bodies, works, and so does a search sorted by the sender/recipient column. Combined, they do not reliably list the open routing they should: the search can fail with a message box or come back with the wrong rows. Users who narrow by recipient type and then sort by sender and recipient should see the same open routing either choice finds alone. A regression test should pin this combination down.

The deadline control takes its filters from the view's controls: the document type checklist, the complement text, and the recipient AutorControl with its TipoAutor. Sorting comes from a private list of Ordernacao entries on ControlePrazosView, held in the "Orders" field. Sorting by RemetenteDestinatario and filtering on the recipient's type each seem fine alone. Together they probably both touch the sender/recipient part of the query, and that likely causes the failure. The fix to the query still needs a look. What I want first is a test that reproduces the combination through the real form, so it stays fixed.

I build the scenario with the existing NovoTramite helper: one open routing due in two days, plus its user-group link, which Sair(vinculo) cleans up in a finally. I open the form through ProgramaFixture.Executar, as the other tests in this class do. In the step I check only that document type, set the complement to "Informar " plus the suffix so the search matches just this routing, set the recipient TipoAutor to OrgaoInterno, and make sure a RemetenteDestinatario ascending order is in the list. The grid has no public hook for that, so I reach the Orders field by reflection and add the entry with the remetenteDestinatarioDataGridViewTextBoxColumn column. Then I click PesquisarSplitButton and read the ListaGridView row count.

There are two edge cases. If the search throws, the view shows a message box, and PerformClick would block. So the step first calls ProgramaFixture.FecharMensagem, records any message, and returns false so it runs again. The sort order is saved with the user's settings when the window closes. So I remove the RemetenteDestinatario entry in a finally, or it would leak into later tests for the same user. I add it only when it is not already there, so the list does not get a duplicate entry.

The test should assert that no message appeared and that exactly one row is listed. The complement filter makes the search unique to this run's routing, so one row is the right count. If the combination ever throws again or drops the row, one of the two assertions fails with a clear cause.